The test harness does not reliably give each test a fresh player. The static player state in PlayerData should go back to its defaults on every start, and a new game should have its first frame run. Upcoming exploration, shop and start-screen tests depend on both.

Right now Start resets PlayerData by calling its type initializer through reflection. Running a static constructor a second time is fragile. It may not restore every field the way a fresh load would, and it hides which state a test actually depends on. Instead, I will assign the defaults directly: a new Player2, the starting Weapon, Backpack and Armor, timerRate 20, haveAds "Yes" and lang "eng". These values have to match the field initializers in PlayerData exactly, so I need to check them there. If a default changes later, this list has to change with it. The radio, SceneManager and PlayerPrefs resets stay as they are.

NewGame currently stops right after pressing StartGame. The game scene's scripts have probably not run their first update at that point. The new tests read log text, the timer and clamped stats, and press researchWasteland straight away, so NewGame should run one frame first. Tests that start from Fresh are not affected. The tests should pin down that a second NewGame starts again at day 1 with 110 hp, even after an earlier test changed lang or haveAds.